The hardware provider never notices serial ports that are plugged in or unplugged. The system-event watcher behind savePortReader is built with no way to scan ports, tell them apart, or report a change, so subscribers never hear about serial devices. The driver list should also point unambiguously at the intended adapter types.

Right now HardwareProvider builds savePortReader, a SystemManagementEventFixer<CommIdentifier>, through its parameterless constructor. That gives the watcher no source of ports and no callback. When a system management event fires, it can't list serial ports, can't compare one snapshot against the last, and can't tell anyone about the difference. So deviceChanged never fires for serial hardware. I'll give it three delegates. The first runs a fresh SerialPortAdapter().Scan(). The second keys each port by GetHashCode(). The third calls deviceChanged.Notify(). Passing lambdas keeps the fixer generic over CommIdentifier, so I don't need a serial-specific subclass. I still need to confirm the fixer has a constructor taking these three arguments.

Port identity now rests on CommIdentifier's hash. If that type doesn't override GetHashCode, every scan will look like a change, so that needs a look. deviceChanged must be reachable from a field initializer. A test should pin down that adding or removing a port triggers Notify, and that an unchanged rescan does not. Separately, I'll fully qualify LibUSBDotNetAdapter and FTDIAdapter with IxdaVel.Driver, since the short names are probably ambiguous with other types in scope.